The SqlClient data-access code has redundant casts scattered through it. The search-parameter setup boxes a bool to object by hand, and similar casts appear elsewhere. These add noise and mislead readers about types. Tidy them so the behaviour stays exactly the same.

In the find/search setup, the provider sets `_useOR` when the where clause contains " OR ". It then passes that bool to `database.AddInParameter` for "@SearchUsingOR" with an explicit `(object)` cast. The value parameter already takes an object, so the compiler boxes the bool implicitly. The cast does nothing except suggest that a conversion is happening. I am dropping it so the call reads like its neighbours, which pass `System.DBNull.Value` directly. The DbType stays Boolean and the value is unchanged, so the command sees the same parameter.

The same cleanup applies in the other SqlClient files. There, `(int)` wraps `reader.GetInt32(0)`, which already returns int, and `(object)` appears before entity properties assigned to DataRow cells. None of this changes types or overload resolution. I am not rewriting anything else, and no behavioural test is needed. An existing search test that uses an OR clause should still pass unchanged, and the build is the real check.